The About dialog's "Сервер:" line shows the URL stored in the application settings. That may not be the server the client is actually talking to. It should show the address of the live service connection, so users and support see the real server.

The About form builds lblInfo from three parts: the assembly version, a "Сервер:" line taken from Properties.Settings.Default.UrlService1, and, when Program.CurrentUser is set, the user's name. The settings value is only the configured default. If the connection URL is chosen or changed some other way, probably at login or in a connection dialog, the About box still reports the stale setting. That misleads anyone diagnosing which server a client is on.

The runtime source of the URL is probably Renvolix.Monitoring.Core.Cache, reached through Singleton<Cache>.Instance. I'll read Url from there rather than adding another setting or passing the URL into the form's constructor. That keeps the form self-contained, like the existing Program.CurrentUser lookup. I still need to check that Cache.Url is set before this dialog can open, and what it holds, possibly null, if no connection has been made. A test should open the About form after connecting to a non-default URL and check that the text shows that URL, not UrlService1.